Long-running budget commands across the data-access layer each set their timeout to a bare 3600. The number is repeated in many places and in several files. Some call sites carry a comment explaining that it means one hour, and others do not. Readers have to work out the intent each time, and changing or auditing the policy means hunting down every literal. Every long-running command should state its one-hour allowance by a named, shared meaning so the intent is clear and consistent. The effective timeout must stay unchanged.

In this file, four commands set `CommandTimeout = 3600`. Two run `[BG_MK_SaveBudgetData]` and feed a data adapter's insert and update commands. One runs `[BG_MK_BudgetQuery1]`. The last runs `[BG_MK_GetSingleRowData]` or a sibling procedure. The same literal also appears in other access classes, for example for `[BG_ClearWasteListBudgetData]`, `[BG_GetCoordinateConstitute]` and `[BG_AdjustExecDatasForListForms]`, and in a plain-text command. Nothing ties these values together. Some have comments such as "The timeout is 3600 seconds, which is one hour," and the rest are unexplained.

I am replacing each literal with `(int)SqlCommandTimeOut.NeedOneHour`. It is an enum member, cast to int because `CommandTimeout` is an int. An enum suits this better than a private constant in each class, because all these files sit in the same namespace and should share one definition. It also leaves room for other named durations later. The enum member has to carry the value 3600 so that behaviour is identical. I still need to confirm that the definition exists and is reachable from `SELSARO.U8.Budget.Access`.

Edge cases are minor. In the cleanup code, the comment notes that the timeout stays set on a shared command for the steps that follow. Swapping the literal for an equal value does not change that. The adapters still use the same command for both insert and update. Some comments now restate the constant's name, but they are harmless. A test should check that `(int)SqlCommandTimeOut.NeedOneHour` equals 3600. Ideally it should also check that a command built by one of these methods reports a `CommandTimeout` of 3600, so that a future edit to the enum is a deliberate act.